In the dialog that fills dataGridView2 from datList, the local variable holding the first-column text for each row is called str1. The name says nothing about what it holds, which is a readable task description such as page, control, property (or function) and value. Please give it a meaningful name so the code reads clearly. What the grid shows and the row order must not change.

Both branches of the loop build a string from the parts returned by getDataRowID or getDataRowID2 and put it in a local called str1. The Property branch builds "页(…)控件(…)属性(…)值=…" and the Function branch builds the same with 函数 in place of 属性. That string becomes the first cell of the row, with res.name as the second, and the row is inserted at index ii. The name str1 hides what the value is, namely the task description for the row. I am renaming it to task in both branches. I am not pulling the shared formatting into a helper, because this is a readability pass and the two branches differ in their label.

The variable is local to each if-block, so nothing outside the blocks refers to it and no other code has to change. The concatenation, the row array and the Rows.Insert(ii, row) call stay exactly as they are. Rows still follow the order of datList, as the existing comment says. Any test should confirm that the grid's two columns and row order are the same as before for both Property and Function entries.